The WorkWith settings element classes (Labels, Grid, Security, Theme and their siblings) each carry their own copy of the same plumbing: the parent link to WorkWithSettings, the element name, the internal path, the guarded load and save sequence including the serializing flag, the rule that only non-default values get written, clone through the interface, and leaf path lookup. Any fix to that plumbing has to be repeated in every class and can drift. I want that behaviour defined once and shared, so each element class only declares its own values. Public behaviour and the saved output must not change.

In SettingsLabelsElement, most of the class is not about labels at all. It keeps m_Parent and m_InternalPath. It exposes Settings and Parent, the latter with an internal setter, plus an explicit IWorkWithSettingsElement.Parent and an internal ElementName. LoadFrom throws ArgumentNullException on a null element, copies InternalPath, calls Initialize, and takes the element's Name before reading the four label attributes with their default flags. SaveTo does the same null check, calls element.Initialize, sets "PatternInstanceElementIsSerializing", writes attributes through a private SaveAttribute that skips defaults and nulls, updates InternalPath and resets the flag. GetElement returns this for an empty path and otherwise throws PatternInstanceException naming the missing child. The Grid, Security and Theme elements repeat this almost word for word.

So the need is duplication, not a bug. The obvious fix the code suggests is pulling the helpers into a static utility. That would only remove SaveAttribute, though. The parent, path and name state, and the fixed order of the load and save steps, would still sit in every class. I'd rather introduce an abstract base, WorkWithSettingsElement, implementing IWorkWithSettingsElement. It would own m_ElementName (protected, since each Initialize still assigns "<Unknown>"), the parent, the internal path, the accessors and the leaf GetElement. LoadFrom and SaveTo become template methods there that call abstract LoadValues and SaveValues, and SaveAttribute becomes a protected helper. Initialize turns into an abstract method that each class overrides. The explicit interface Clone is routed through a protected CloneElement override, so the typed public Clone() stays as it is.

Ordering is the main thing to preserve. LoadFrom must set InternalPath before Initialize and the element name after it, exactly as now, because Initialize resets m_ElementName. SaveTo must reset the serializing flag after the subclass values are written and the path is updated. Security is the case to watch. Its SaveValues writes Parameter children inside the bracket, so they must still be written while the flag is set. Its Initialize also rebuilds m_Parameters with itself as Parent, and that must still happen on load. Initialize is called from each subclass constructor, so making it virtual doesn't add a call from the base constructor. I also need to check whether Security or any other element with children overrides GetElement rather than relying on the leaf version, and make that method overridable if so.

Visibility has to survive the move. ElementName, LoadFrom, SaveTo and GetElement stay internal, and the Parent setter stays internal, since WorkWithSettings probably calls these directly. The type of Parent is worth a look. Here it is WorkWithSettings, but Security assigns itself as its Parameters' parent, so the parent type differs between classes. The base may need to handle that, or leave Parent where the type differs. The per-class summary line about Is...Default flags moves to the base documentation.

The remaining element classes in the same namespace get the same treatment. The unused usings for System and Jalnora.Packages.Patterns then drop out of each file. Callers that went through the interface's Clone or Parent should still compile. I still need to check any place that reflects on or casts to the concrete types.

Tests should pin down four things. First, a load followed by a save round-trips an element, and only attributes set away from their defaults are written. Second, "PatternInstanceElementIsSerializing" is reset after a save. Third, InternalPath and ElementName come from the loaded element. Fourth, a null element still throws ArgumentNullException. Beyond that, GetElement with an empty path should return the element and with a leftover part should throw, and Clone through the interface should return an independent copy.